Old defects, features and tasks pile up in the lists, and there is no way to clear them out without deleting them. Users want to archive, in one step, the items of the selected project and its subprojects (or of every project) that have not changed since a chosen date, so the lists hide them while the history stays intact.

The Projects data class already keeps a Path column of the form |1|2| for every project, which the path-update method writes. That column lets me pick out a project together with all its subprojects by matching LIKE '%|id|%', so I don't need a recursive walk in code. I'll add ArchiveItems taking an ItemTypes value, a project id and a date. The item type maps to the Defects, Features or Tasks table through an index into a fixed array. That ordering probably matches the enum's declaration order and still needs a check. The table name is concatenated into the SQL, but only from that fixed array, while the date and project id go in as parameters. A project id of 0 or less means all projects.

Two edge cases matter. Rows that are already archived are skipped, so the returned count only includes newly archived items. LastUpdatedDateTime is set to itself, which probably keeps an ON UPDATE timestamp from moving and hiding the item's real age. The comparison is strict (< @date). The form sums the counts across the checked types. A test should pin down four things: subproject rows get archived, rows in sibling projects and recent rows are left alone, unchecked types stay untouched, and the timestamps are preserved.